Several list and drawing controls misbehave at the edges. Adding a trigger or target row for an audio session whose process has already exited throws, when it should just show the speaker image, and such a row should still be removable. Rows whose process closes raise their removal off the UI thread. A PeakBar resized to zero width and back should draw normally again. Setting a RotaryButton's value should repaint the whole knob. These cases happen in real use: sessions outlive their processes, and windows get resized. The tests should pin each of them down.

Today the Trigger and Target rows fetch their icon in SetPicture. That method calls Process.GetProcessById outside its try block, so a session whose process is already gone makes the row constructor throw. The catch only covers MainModule and the icon extraction. The list tests never reach this path, because every pid they hand to StandIn belongs to a live sleep or tail process. I want a third session backed by a pid that has certainly exited. A small helper can start "true", wait for it to exit, and return its Id. That gives a real pid with no live process behind it. Pid reuse within the test is possible in principle but unlikely.

With that session in place, the trigger test adds a Trigger row for ducker.AudioSessions[2] and then calls removeTrigger for the same session. The target test does the same with addTarget and removeTarget. I put both calls after the existing count assertions, so the assertions about the existing rows stay as they are. The point is that construction must not throw, and that removing a row built on the fallback image leaves the list consistent. The row fix itself goes in the Trigger and Target controls. SetPicture will wrap the whole lookup in the try, and it will dispose the extracted icon. The remove paths will unsubscribe from ProcessClosed, and Target will also drop MinMaxChanged, so a removed row is not called back later.

ProcessClosed also needs work in both rows. Right now Removed is raised on whatever thread noticed the exit, and only the Dispose is marshalled. I will make the handler re-invoke itself on the UI thread, then raise Removed, then dispose. That way the list always mutates _controlList on the UI thread. A form-level test in another file checks this through InvokeRequired. An alternative is to lock the list, but that leaves the WinForms controls touched from a worker thread, so marshalling the whole handler is the better fix.

For PeakBar, the test sets the bar's width to 0 and then back to 100. It then checks that a Normal bar still paints green at pixel (20, 5). The drawing code probably keeps a buffer or gradient sized from the width, and a zero width either throws or leaves it stale. I still need to look at exactly how it resizes before fixing it there.

For RotaryButton, the test pumps messages with Application.DoEvents and then hooks Paint to collect the union of the clip rectangles. It sets Value to 300 and pumps again. It then asserts that the painted area equals ClientRectangle. This pins down that a value change invalidates the whole control, not a partial region or nothing at all. The first DoEvents is needed so that the initial paint from Show is not counted.

Other tests probably want hardening in the same pass, such as the Ducker close handling with many sessions exiting at once. But in this file the goal is narrow. The exited-pid session must be constructible and removable in both lists, a zero-width resize must recover, and the knob must fully repaint on a value change.